The test comments across the Architect test suite still open with scenario codes like "J27:", "J28 after J8:", "J24 refused:" or "CopyFile (J9):". Some test method names carry them too, such as J24_… or J25_…. These codes point to an outside numbering that a reader of the tests does not have. They add noise, and they will go stale if that numbering changes. The comments and names should describe the behaviour in plain words, so each test stands on its own and can be read without the scenario list.

In this file every comment above a [Fact] begins with a scenario code. They run from J27, used for three move tests, to J28 for the terrain reset, J29 for the top view, J30 for the picker and J31 for the fixed location. The prose after each code already says what happens: the stored house keeps standing, the move runs from the schedule, the admin widens the ring to 3.5 m, and so on. So the code adds nothing a reader can use. It only means something next to an external list that the tests do not carry.

I'm dropping the prefix and starting the sentence with a capital where it now begins the comment. The move tests keep their qualifiers. "J27 from the schedule:" becomes "From the schedule:" and "J27, giving up:" becomes "Giving up:". Those phrases still tell the three move tests apart. Another option is to swap each code for a short title, but the method names already act as titles. Repeating them in the comment would just duplicate them.

The other test files need the same cleanup, or the suite stays inconsistent. Some cases there need more than a deleted prefix. "J28 after J8:" points at two scenarios at once, so it has to become something readable, such as "After a dismantle:". "CopyFile (J9):" loses the parenthetical. The upgrade tests use the codes in method names like J24_UpgradeTouchesOnlyTheDifferenceAndItsJournalIsUndoneAfterRelog, and in a class-level comment. They also have a reference to a range, "(J3–J6)", inside a helper's comment. I need to handle each form, not just the "Jn:" prefix. I'll search the whole project for the remaining J-codes rather than trust the files I've looked at.

Renaming methods can touch anything that filters tests by name, like a CI filter or a script that runs one scenario. That probably needs a check. Comment edits can't change behaviour. The strings the tests assert on stay untouched, for example "Casa movida (a ser movida).estado.concluida-" and "text: Dismantle 6 pieces?". I'm also keeping the numbers the comments quote, like 40 m and 3.5 m, because they match what the setups do.

No new test is needed, since no behaviour changes. The existing tests should still compile and pass with the same assertions, including under their renamed methods, and that pass is the check. Once the edits are done, a search of the test project for the J-code pattern followed by a digit should find nothing.